In the game client, several "show me the details" clicks do nothing or are not covered. Clicking a listing's icon in the auction house should open the equipment tips window for that piece, without action buttons. In the world chat, another player can post a line that links one of their equipment pieces and one of their partners. Clicking those links should open the equipment details or the partner details of that other player's item. Players need this to inspect what is for sale and what others share in chat. The behaviour should be pinned by an end-to-end test.

The existing economy tests already list an item with a second connected client (`ListCap`), open the auction house, and navigate to the armour tab. They stop at listing, buying or withdrawing. Nothing checks that a listing's `OnClickIcon` produces an `EquipTipsWindow`. Nothing checks that chat links to another player's equipment or partner resolve to tips. Those details belong to another player, so the client cannot build them from its own bag. It has to ask the server, probably through a tips query such as cTipsQuery, and open the window when the answer arrives. That round trip is the part I expect to be missing or broken in the handlers and server code outside this file.

I want the test to drive the real UI paths rather than call the tips windows directly. That way it covers the click wiring, the request and the response together. For the listing, it is enough to check that the window's `mEquipInfo.configID` equals `LeatherCap`. For the chat link, I need a specific instance to compare against. I wait on the seller's `sEquip` messages until one carries config 30003 (the Knight Plate) and take its instance id. The seller then sends a `ChatReq` on the world channel whose info is a JSON array of a text part, an Item part "0,30003,<id>,0", and a Pet part "5,<seller.id*1000>,0". The partner id `seller.id * 1000` is an assumption about how the server numbers a fresh player's starting partner. I should confirm it before relying on it.

Locating the right chat row is fiddly. `ChatItemUI` instances share a name under the scroll view, so I find the row whose `ChatInfo` contains the link value. I then count earlier siblings with the same name to build an indexed path for the `click` command, and fire `OnUIGroupEvent` with the part type and value. The assertions are that `EquipTipsWindow.mEquipInfo.id` equals the plate's id and that `PartnerTipsWindow.mPartnerInfo.id` equals the seller's partner id. Each window is closed before the next click so no stale window satisfies the wait.

Edge cases to keep in mind: the chat window must be switched to the world page first (via `ChatSmallWindow.OnClickChat` and then the world tab button), or the line won't render. The listing must be withdrawn with `MallGetReq` at the end, and the test waits for `sMallGet`, so later tests don't see a leftover mall entry. The test also depends on `OpenMarket`, `ToArmour` and `ListingRow` behaving as in the existing tests, and on `using System.Linq` being present for `FirstOrDefault` and `Any`. I still need to check that the file imports it.